The codebase checks the current language in several incompatible ways. This file compares against `ELanguageState.kor`, and other files use `LanguageName.Korean` or `E_Language.Korean`. These cannot all refer to one shared language setting, so the tutorial dance battle's Korean/English notices may not build or may not follow the player's choice. Every screen, this tutorial included, should read and react to the same language setting.

Right now the tutorial dance battle picks Korean or English notice text in three places: the "pick three dances" prompt at the start of a round, the stage-finish message when round is 2 and i is 1, and the per-set finish message. Each check compares `LanguageContainer.NowLanguage` against `ELanguageState.kor`. Other screens compare the same property against `LanguageName.Korean` or `E_Language.Korean`. A single static property can't return all three types, so at least some of these checks are stale. I'm settling on one enum, `E_Language` with `Korea` and `English`. `LanguageContainer` stores it in PlayerPrefs and exposes it, defaulting to Korea.

For this file I only need to point the three comparisons at `E_Language.Korea`. I'll leave the if/else shape, the strings and the `SetText` arguments alone. I could call a helper like `IsNowKorea()` instead, but keeping the same comparison as the sibling dance-battle screen makes the files easier to compare side by side. The else branch still covers English and any future value. Every other reference to the old enum names has to move too, or the build breaks, and I'll search for leftovers. A test should check that a saved Korea preference produces the Korean notices and English produces the English ones.